The receipt printing code carries casts the compiler does not need: an `(Inline)` cast on the `Run` passed to the `Paragraph`, and an `(object)` cast on the string passed to `string.Format` in the serial-port trace. They make the printing path harder to read. The code should drop them and behave exactly as it does today.

In `ReceiptPrinter`, the fallback print path builds a `FlowDocument` from a `Paragraph`, passing `new Run(text)` cast to `Inline`. `Run` already derives from `Inline`, and the `Paragraph` constructor takes an `Inline`, so the conversion is implicit. In the serial-port path, the trace passes `stringBuilder.ToString()` to `string.Format` with an `(object)` cast. A string converts implicitly to `object`, so the same single-argument overload is still chosen. Neither cast changes behaviour. They only add noise to code that is already hard to read because of the `StringResources.Get` lookups.

I'm removing only the casts and leaving everything else alone. That includes the resource lookups, the `Substring(0, 8)` filter, and the write order to `serialPort`, so the printed output and the log text stay identical. Other files are getting the same clean-up for redundant numeric, lambda and `ThreadInvoker` casts. No new tests are needed. A build that compiles plus the existing print paths producing the same trace output is enough to confirm nothing moved.